The camera's 30 fps target is hard-coded as a bare number in several places: the Settings default, the rewrite of legacy 60 fps profiles on load, and the check in Validate. These copies can drift apart and reject profiles the code itself writes. The rate should be defined once.

Today the loader deserializes a profile, or builds a new Settings when the file is missing. If the profile says fps 60, it rewrites it to a literal 30 before calling Validate. Validate then throws an ArgumentException unless settings.fps equals a second literal 30. The Settings field initializer uses a third literal 30. Nothing ties these together. If someone retunes the target in one place only, a fresh default Settings could fail its own validation, or an old 60 fps profile could be rewritten to a value Validate rejects.

I'll give Settings one named constant, CameraFps, and use it in all three places. That is better than a shared literal or a value from config, because Validate needs a fixed rate to compare against. The 60 check stays a literal, since it names the legacy value being migrated and not the target. The migration still runs only when settings is not null. A null profile still goes to Validate and is rejected. Tests should cover three cases: a default Settings passes Validate, a 60 fps profile loads as CameraFps, and any other fps is rejected.